The debug GUI's tree billboard distance slider uses a variable called `distance2`. That only marks it as a second distance next to the tree distance slider, and says nothing about what it holds. The name should say what the value is, so the settings code reads clearly. Behaviour must stay exactly as it is.

In this OnGUI block, each terrain setting reads a slider, labels it, writes it back to `terrain`, and then increments `i`. The tree distance slider stores its value in `distance`. The next slider, for `terrain.treeBillboardDistance`, stores its value in `distance2`. That name is a numbered fallback and hides that it holds the billboard distance. The same cleanup is going on elsewhere in the project, where names like `scale2`, `post` and `period` become descriptive ones. I'll rename the local to `billboardDistance` and update its three uses.

Nothing else moves. The slider still runs from 5f to 41 and is cast to int. The label text stays "Tree billboard dist: ". The value is still cast back to float before it is assigned. The Rect math and the `i++` are untouched. The name is local, so no other file refers to it. Compiling is the real check. A test could pin down that `terrain.treeBillboardDistance` still gets the truncated slider value, but that behaviour doesn't change.